The particle emitter code cannot cleanly use the `Vector2D` math helpers. Those helpers take every argument by `ref`, including values they only read. But `StepParticle` and `TransformPhysicsParameters` receive `PhysicsEnvironment` and `scale` as read-only `in` parameters, so passing their fields by `ref` is not allowed. Call sites also mix `ref` and `out` for results.

I want the helpers to read their inputs without being able to change them, and to always write results through an output argument. Particle behaviour (emit interpolation, physics step, blending) must stay exactly the same in every emitter variant.

Today this emitter does all its vector arithmetic through static `Vector2D` helpers: `Subtract`, `Multiply`, `Add`, `Normalize` and `Mix`. Every input goes in by `ref`. Results go out through a final argument, which here is sometimes `out` and sometimes `ref`; in `TransformPhysicsParameters`, for example, `context->Gravity` is passed by `ref`. The trouble sits where the caller's data is read-only. `TransformPhysicsParameters` takes `in PhysicsEnvironment environment` and `in Vector2D scale`. `StepParticle` takes `in PhysicsEnvironment physicsEnvironment` and then passes `physicsEnvironment.MagneticPoint` and `physicsEnvironment.BlendPosition` by `ref`. C# does not allow a readonly reference to be handed on as a writable `ref`. The signatures lie about what the helpers do, and they clash with the callers' own parameter modifiers.

The fix I want is to make the helper signatures say what actually happens: operands become `in`, and the destination becomes `out`. Every call site in this file then switches to `in` for inputs and `out` for the result.

I considered two other routes. Helpers that return a `Vector2D` would mean reshaping every expression across all the emitter classes. Copying the `in` fields into locals before each call would add noise and copies in the per-particle hot loop. Switching to `in`/`out` keeps the call shape, keeps pass-by-reference for the struct, and is mechanical to apply.

The main edge case is aliasing. Several calls pass the same variable as both input and output. Examples are `Multiply(in moving, delta, out moving)`, `Add(in acceleration, in magneticForce, out acceleration)`, `Add(in particle->Position, in moveOffset, out particle->Position)` and `Mix(in particle->RenderPosition, ..., out particle->RenderPosition)`. With `in` and `out` both being references, the implementations must still read what they need before writing, especially `Normalize`, whose length must come from the input before either component is overwritten. Purely componentwise operations are probably fine. I still need to look at each `Vector2D` body to confirm none of them writes X before reading Y from an aliased input. Marking the result `out` also forces every helper to assign the whole result on every path, which I need to check compiles.

This cannot be done in one file. The `Vector2D` helper definitions change, and every other emitter class that calls them has to move at the same time, or the build breaks. That includes the ones that currently pass results by `ref` into pre-defaulted locals, and the one that passes `scale` and `environment.Gravity` by value. Passing by value still works against `in` parameters, so only that call's destination needs to become `out`.

In this file the logic itself stays untouched. The emit position is still interpolated from `Position` toward `PrevPosition` by `delta`. The zero-position guard still prevents normalising a zero vector. Magnetic pull is still a spring toward `MagneticPoint` and drag is still linear in velocity. The semi-implicit Euler order is unchanged (velocity first, then position, then wind applied directly), and the final blend uses `mixAlpha`.

A test should pin the numbers rather than the signatures. It should check:
- the comment's example: Position (10,0), PrevPosition (0,0) and delta 0.25 give EmitPosition (7.5,0);
- that one `StepParticle` call with known gravity, wind, magnetic force and air resistance produces the same direction, position and render position as before;
- that the aliased in/out calls, especially `Normalize` and `Mix`, return correct results when input and output are the same storage.